The magnet crane's rider search can register the same rider more than once. This happens when the search is centred on the crane itself instead of on a separate search-center transform. Each rider should be attached only once per search, whichever search center is in use, so it isn't ridden or released twice.

The rider search loops over `_nearbyColliders` and takes the `Rider` component from each attached rigidbody. One branch uses `riderSearchCenterTransform`, and there the code already skips riders that are already in `_riders`. The other branch measures from the crane's own `transform`. In that branch the only checks are for null and `canRide`, so the code calls `_riders.Add(rider)` and `rider.Ride(transform)` even for a rider that is already tracked. The comment inside the first branch admits this gap. A body with several colliders in range, or a search run more than once while the rider is still attached, probably produces a duplicate entry and a repeated `Ride` call.

The simplest fix is to put the same `!_riders.Contains(rider)` guard in the default branch. That matches the existing behaviour and leaves the list type and the release logic alone. After that the comment is wrong, so it goes. A test should put a rider with two colliders inside the radius, with no search-center transform set, and check that `_riders` holds it once and `Ride` is called once.